The Host test harness carries its own private `New(name, params Type[] components)` helper for building a GameObject that already has a set of components. The engine's `GameObject` constructor already accepts a name plus component types and does the same thing. The duplicate helper makes readers wonder whether it behaves differently, and the test code ends up with two styles for one job. A related tools test also adds components one at a time after construction. The goal is for the scene-building code to use the engine's own constructor everywhere. Every test should build the same objects with the same components it builds today.

In this harness, the static `New` creates a GameObject with the given name, walks the `params Type[]` list, and calls `AddComponent` for each type in order. It is used for the level pad prefab, for the generated and through-points Bezier paths, for the animated object, for the collider original, and for the `CannonWaterPath` path object. The `GameObject(string, params Type[])` constructor takes the same arguments, so the helper is pure duplication.

I plan to delete the helper and switch each call site to `new GameObject(...)` with the same name and type list. Keeping the argument order matters. The Bezier path lists `MeshRenderer`, `CameraPathBezier`, `BezierMesh` in that order, and after construction the code still adds `BezierGenerator` with `AddComponent<BezierGenerator>()`. That sequence should stay as it is, because `BezierGenerator` is probably reached through the returned generic and may depend on the others already being present. For the same reason, I leave alone the plain `new GameObject("Restored")` and `new GameObject("LevelPads").AddComponent<LevelButtonPadGenerator>()` calls.

One thing to check is whether the engine constructor adds components in the order they are listed, as the helper's loop did. If it does, any `RequireComponent` side effects, or components that read siblings when added, behave the same. I expect this is true, but I want to confirm it against the engine this harness runs on before relying on it. `Show`, `Scenes.Child` and the rest of the file stay the same.

In the tools test, the path is built with a bare `new GameObject("Path")` followed by three separate `AddComponent` calls. I will collapse that into the constructor form as well, so both places read the same way. After that I need to search the project for any other callers of `New`. The method is private and static, so probably none exist outside this class.

The existing checks should pin this down, with the harness still returning 0 errors. The level pads, the Bezier paths, the collider backup round trip and the animation curve removal should all produce the same output as before. That proves each object still gets its full set of components.